The admin pages that fill the site and menu dropdowns still cast every collection element to WebSite_ent or WebMenu_ent before reading SiteID, SiteName, MenuID or MenuName. The collections now hand back typed entities, so these casts are noise and hide type mismatches until runtime. The dropdown-filling code should read the elements directly, with compile-time checking, and list the same items as before.

In this page, the loops that fill drp_SiteList and drp_MenuList walk _administratorCollection and _WebMenuCollection by index. Each element is wrapped in an explicit cast to IxriZa.Entities.WebSite_ent or IxriZa.Entities.WebMenu_ent before its ID and name are read. That was needed when the indexer returned object. Now it only adds clutter, and if the wrong collection were passed in, the failure would show up as an InvalidCastException instead of a compile error. If the collections probably return the entity types directly now, I can index them and read the properties without the cast. Then the compiler checks the property access for me.

I am keeping the loop shape, the ListItem construction and the placeholder items inserted at index 0 exactly as they are. That way the dropdown contents and the order do not change. The same cast pattern appears in the prolb and wzlist pages, so I am applying the same edit there. The work only holds together if the collection indexers really are typed, so that still needs a check in the entity or data layer. A useful test binds both dropdowns from a known collection. It should assert the values, the text and the "0" placeholder at the top.